In the payment tracker, errors thrown while building the payment preview or while recording payments go unnoticed: the busy indicator clears and the user is told nothing. Also, changing the check date doesn't refresh the bound date fields. Surface failures to the user and keep the date display current.

The two RunWorkerCompleted handlers, PaymentPreviewBackgroundWorkerRunWorkerCompleted and RecordPaymentsWorkerRunWorkerCompleted, reset IsBusy but never look at e.Error. A BackgroundWorker catches an exception in DoWork and hands it over in e.Error, so any failure is silently dropped and the user may think the preview or the recording worked. I'll check e.Error right after clearing IsBusy and show its message in a MessageBox titled with RS.PT_PAY_ERROR. In the record handler this goes before the _canClose block, so the error is shown before any window closing happens. Whether the window should still close on error depends on how _canClose is set, which still needs a look.

Separately, the check-date setter raises change notifications for "CheckDate" and "DisplayCheckDate". Those names probably don't match the properties the view binds to, so I'll raise "Date" and "DisplayDate" instead. I should confirm those property names exist. Tests should force each worker's DoWork to throw and confirm the error is reported, and confirm that setting the date raises "Date" and "DisplayDate".